Loading a save rebuilds whatever types the file names, so the file alone decides what objects get created. A save should only be able to describe game state. Loading should accept the game's and engine's own types, primitives, strings and generic collections of them, and refuse a file that names anything else, while existing saves still load.

The load path opens the file, creates a `BinaryFormatter` and casts the result of `Deserialize` to `SimData`. The cast happens only after the formatter has already resolved and built every type named in the stream. So the check has to happen while types are being resolved, not afterwards. Moving to a different save format would also do it, but that is a much larger change and would break saves people already have. Instead I'll give the formatter a `SerializationBinder` that resolves each name with `Type.GetType` (throwing if the type can't be found). It then checks the type against an allow-list and throws `SerializationException` when the type is outside it.

The allow-list covers the assembly that holds `SimData`, the assembly that holds `Vector3`, primitives, `string`, and mscorlib types in `System.Collections.Generic`. Arrays recurse into their element type. Generic types require every type argument to pass, and the generic definition itself must pass too. Because the check goes by namespace, a comparer type inside a `Dictionary` should resolve. Anything in plain `System`, such as `Nullable`, would be rejected, so I need to check that `SimData` uses nothing like that.

`All` needs `System.Linq` to be imported, so I'll confirm the using is there. Saving stays as it is.

A test should round-trip a real sim through save and load. A second test should feed a stream that names a type outside the list and expect `SerializationException`.